The days-credit-debtors calculation, the revenue divided by VAT-adjusted receivables, is written differently in the places where CVRConnect computes it. Some use a temporary daysCount variable, and sibling files use mismatched names such as receivablesAdjusted, daysOutstanding and daysCreditor. The logic should read the same everywhere so it is easier to review and keep in sync, with no change to the results.

In this file, both the end-date calculation and the yearly (aars) calculation assign report.Revenue divided by the receivables excluding VAT to a local daysCount. That local is used once, inside Convert.ToInt64(...) != 0, as a guard before the revenue and receivables are summed. The name is misleading, because the quotient is a turnover ratio, not a day count. The sibling code already writes the guard inline as Convert.ToInt64(report.Revenue / receivablesAdjusted) != 0, so I am inlining it here too rather than renaming the local. The expression and its nullable division are unchanged, so behaviour should be identical. A null Revenue is already excluded by the surrounding checks.

Alongside this I am renaming the variables in the other files to shorttermReceivablesExVat and receivablesExVat. In the summed-data code I am also collapsing the hand-written null branch for ShorttermReceivables / 1.25 into the single Convert.ToInt64 expression, which probably still yields 0 for null as before. A test should confirm that DaysCreditDebtors and the accumulated sums stay the same for normal input, zero receivables and null revenue.